The host's battle scene has no ground under the fighters. Blood drops that should land on the floor have nothing to hit, so they settle on the striker instead. The scene needs a floor wide enough for the whole fight, with its top at height zero, like the real battle scene.

Right now the host program starts a story battle and places the FpsWatcher, the spawn points, the weapons, the camera rig, the HUD and the effects, but nothing solid to stand on. The effects tests now expect the BloodDecal to land on a floor collider at y = 0 rather than on the striker's transform. So a host run without ground would probably show decals stuck to bodies, or falling away, and would not match the scene. I'll add a GameObject named "Floor" with a BoxCollider sized 60 by 1 by 60 and centred at y = -0.5, so that its top face sits exactly at zero, where the spawn points are placed.

I'm using a plain collider and not a prefab, because it matches the way the tests build their 20 by 20 floor. That way the host and the tests behave the same. Sixty units covers the spawn offsets, which sit a few units from the origin, with plenty of margin. I'll place it before the spawn points so the ground exists when bodies appear. The header comment should say the floor is placed too. The tests should pin down that the decal's parent is the floor transform and that its height is 0.